When a tip takes the order over or under an order promotion's minimum, the tip comes out wrong. It is figured from a stale line list, either without the new auto discount or with the one just removed. The tip should reflect the discount state that applies after the change, on both receipt layouts.

In the order promotion pass, `source` is built from `_productPending`, filtered to lines that are not deleted and have no parent. It is built before the auto discount line is added. When the minimum is met, a new "Auto Discount" line goes into `_productPending`, but `source2` still queries the old `source`. The code comment even says the new line is not in it during this pass. So that line is not repriced and does not count in the tip base. When the minimum is missed, the `RemoveAll` of "Auto Discount" lines also leaves `source` holding the removed line. I could make the code patch the list in place. Taking the list again with the same filter after each Add and each RemoveAll is simpler, and it stays consistent. The other layout's code has the same remove path and needs the same refresh of `productPendings`.

A test should apply percent tips one after another on both layouts. The first tip pushes the order over an order promotion's minimum and the second brings it back under. The test should check the tip amount and the order total after each tip.